A player with exactly 50 candy can't pay to continue after a game over, even though continuing costs 50. The goodie bag and the Shaker Maker feed also need strictly more than their cost. A balance equal to the price should be enough everywhere. Separately, a candy reward that has text but no candy effect should still show its "+amount".

Today ContinueScreen shows the pay button and allows PayCoins only when UIManager.Coins > 50. ShakerMaker.Feed and the goodie bag checks in GameOverScreen use > ShakerMaker.cost in the same way. A comment even notes that exactly 50 is not enough. That is an off-by-one against the stated price, so I'm switching all of these checks to >=. The existing test C1_WithOnlyFiftyCandyAWatchedAdContinues relied on 50 hiding the pay button. Now the boundary case has to be 49, the largest balance that still forces the ad path, and the test asserts that 49 coins remain after continuing. I'm renaming it to C1_WithTooFewCandyAWatchedAdContinues.

For the reward text, the CandyReward amount probably only gets written alongside its particle effect, so a reward with an empty pfx list shows nothing. To pin that down, I clone UIManager.main.freeDoubleDailyGift in the double-gift test, clear its pfx, activate it, step one frame, and assert the text starts with "+". That checks the text no longer depends on the effect. The fix itself in CandyReward still needs a look.